The shared slot bootstrapper module puts two things on every machine that it probably should not. It registers the preloading-completed condition registrar for all machines, where it is probably only wanted by Slot276. It also builds the common wild activator by plain type registration instead of on the machine's own reel count and wild icons. Each machine should get only the condition registrars it asks for. A machine left on the default wild activator should get one set up on its slot params, the same way machines that register their own activator already do.

Today the shared module registers PreloadingCompletedConditionRegistrar as an IConditionRegistrar next to the ConditionProvider, so every machine built on this module gets that condition. It also registers CommonWildActivatorComponent with RegisterType, which leaves Autofac to pick a constructor. Machines that register their own activator pass it IGraphicsSlotParams.ReelCount and WildIcons. The default probably ends up either failing to resolve or running without the machine's reel and wild setup.

For the activator, I will switch to a lambda registration that resolves IGraphicsSlotParams and passes ReelCount and WildIcons, keeping InstancePerLifetimeScope. That matches the override machines and makes the default path explicit rather than depending on constructor selection. A comment will say why. I still need to check that IGraphicsSlotParams is registered for every machine that relies on this default; otherwise resolution now fails where it may have worked before.

For the condition registrar, I will drop it from the shared module along with the now-unused TelmeRia.Shared.Conditions import. Slot276 then registers it itself after its own IConditionRegistrar, with the import added there. I should search for any other machine that reads the preloading-completed condition and would silently lose it. Tests should pin down two things. First, the condition is present for Slot276 and absent for a machine that does not opt in. Second, the default wild activator resolves with the slot params' reel count and wild icons.